When I import a CHIRP CSV file, channels whose Tone is "TSQL" get the wrong tone frequency. They show the repeater tone value instead of the tone squelch value. That misreports the squelch tone the radio will actually use, so TSQL channels should import the CHIRP column that actually holds their squelch frequency.

In the default branch of the import switch, the Chirp reader projects each record into the common column order. For the CTCSS slot it always picks o.rToneFreq, whatever the Tone mode is. CHIRP keeps the frequency for TSQL channels in cToneFreq, while rToneFreq holds the tone for plain TONE mode. So a TSQL row with distinct rToneFreq and cToneFreq values imports the rToneFreq value, which is wrong. The fix is to choose cToneFreq when o.Tone equals "TSQL" and otherwise keep rToneFreq. The ADMS branches have their own single CTCSS field, so they stay as they are. The comparison is an exact string match. Modes like DTCS or Cross probably need their own handling later, but that is beyond this fix.

The existing CHIRP test case uses the same value in both columns, so it cannot catch this bug. I'll update that row to put the tone at the cToneFreq index with a distinct value, such as 100.0, and set the record's other tone field to 88.5. The test should then assert that the imported CTCSS column shows 100.0.